Across the romaneio screens of the nota fiscal própria and the cheque screens, local variables, loop variables, a nested entry-line type and some comments use the word "briridor" where they mean a grid or table row ("linha"). The word means nothing, so readers stop to work out what it stands for, and one comment about the CMC7 reader ("quebra de briridor") no longer reads as Portuguese. Every use should say "linha" in the project's existing naming style. Nothing the user sees should change: buttons, messages, printing and navigation must stay exactly as they are.

The romaneio tab of the nota fiscal própria reads the focused grid row in four places: the routine that sets which toolbar buttons are enabled, Estornar, Imprimir and Detalhar. Each stores it in a DataRow named objBriridor. Those methods check it for null, and then read GridCol_ID, GridCol_Sequencia, GridCol_Documento and GridCol_OP_ID from it. The entry flow declares a List of Nota_Fiscal_Propria_Romaneios.Briridor_Entrada for the lines coming back from the entry control. In the cheque screens, title-selection helpers and a CMC7 comment use the same word. In every case it plainly means a row. It is unclear how the word came into the code. It is not a term in the domain, and the sentence "passar o cheque na leitora joga o texto e uma quebra de briridor" only makes sense as "quebra de linha".

The fix is a rename and nothing else. The variables become objLinha, or vrLinha for the foreach variables, and the objBriridor_View pattern variable becomes objLinha_View. The nested type becomes Linha_Entrada, and the two comments go back to "linha". This fits the existing conventions: the property that exposes these entries is already called Linhas, and the local that receives it is already lstLinhas. I thought about a more descriptive name per site, such as objRomaneio or objTitulo, but that would give the same concept a different name in each file. A single word is better because it also serves the generic loops over myComponentes and vDados.Tables[1]. Keeping the obj and vr prefixes preserves the Hungarian style used around them.

I have to be careful about what must not change. The column-name strings such as "GridCol_OP_ID", "GridCol_ID" and "Receber", the Crystal selection formula and the report file name, and every user-facing message all stay byte-for-byte the same. The enablement rules also stay as they are. Vincular still depends on somente_consulta and on the Aguardando_Impressao or Impressa status. Estornar needs a focused row and a note that is not read-only. Imprimir needs a row and myRomaneio_OP. Detalhar needs a row whose GridCol_OP_ID is not DBNull. The guard clauses in Estornar, Imprimir and Detalhar keep the same conditions, and only the identifier changes.

The type rename reaches past this file. The definition of Briridor_Entrada in Nota_Fiscal_Propria_Romaneios has to be renamed. So does every place that consumes it: the Linhas property of the outros-romaneio entry control, and probably the method in Nota_Fiscal_Propria_Romaneios that takes the list. Any other caller needs the same change, or the build breaks. After the edits I will search the whole solution, case-insensitively, for "briridor". That search covers other screens that may have copied the pattern, designer or resource files, and comments such as the Detalhar_Titulo summary ("coluna Receber da briridor").

There are few edge cases, but I will check them. In the cheque helper, the pattern variable objBriridor_View becomes objLinha_View. It must not clash with any other name in that method's scope. Likewise, objLinha and vrLinha must not shadow or collide with an existing field or local called Linha or objLinha in the affected classes. The foreach loop over myComponentes.Rows still skips rows in the Deleted state before it reads any value. The rename must keep that check in place.

Testing mostly means the solution compiles with no remaining references to the old type name. Beyond that, a quick regression pass should confirm behaviour. With no focused row, Estornar, Imprimir and Detalhar stay disabled. Imprimir is enabled only in OP mode, and Detalhar only when the row has an OP id. The Estornar confirmation text still names the sequence and OP, or the document. The entry control still returns one line per non-deleted component with the same Almoxarifado_ID, Quantidade and Custo fallbacks. The cheque screens still report "Escolha um título na lista." when nothing is focused.